The imported-goods purchase document declares its allowed attachments with flags that do not match those the other trade document definitions use, which now allow file and link attachments. Attachments for this document should follow that same file-and-link convention, so it behaves consistently.

Today the imported-goods purchase definition in TradeDefinitionCreation sets AttachmentsTypes to AttachType.Documents | AttachType.Images. The sibling definitions I'm touching (return from buyer, transfer invoice, reconciliation statement) are all moving to AttachType.File | AttachType.Link. This one should match, so I set it to the same pair rather than keep a document-specific mix. The class is also declared plain static here while the other pieces use partial. That probably conflicts when they compile together, so I make it static partial.

Nothing else in this definition needs to change. AllowStoreAsDraft, IsDocNumberUnique set to false, NextDocNumParamId 168 and the HelpId all stay as they are. I should check that no other code still relies on Documents or Images for this document type. A test should pin down that AttachmentsTypes for this definition equals File | Link.